The asSubNode="y" setting in the attribute property definitions is stored backwards. IsSubNode answers true for attributes that are not sub-nodes. The posting code only works because it reads the flag the wrong way round too. The flag should mean what it says, so that any caller can trust it.

Right now the loader calls SetAsSubNode whenever asSubNodeAttr is missing or its value is not "y". So IsSubNode ends up true for plain attributes and false for the ones marked "y". In the ModifyAttribute path, the IsSubNode branch writes the value into the opening tag, and the else branch writes it as a child element. That double inversion makes the posted XML come out right, but the flag's meaning is backwards. Anything else that reads IsSubNode probably gets the wrong answer and still needs a look.

I will fix the loader so that only "y" marks a sub-node. I will also negate the IsSubNode test in the posting code and correct its comment to match. Changing only one side would swap where every attribute is posted.

A test should load a definition with asSubNode="y", one with another value, and one with no setting at all. Only the "y" attribute should be a sub-node. The test should also check that each attribute is still posted in the same place as before.